Importing point coordinates goes wrong in two ways. First, on machines whose current culture uses a comma as the decimal separator, text such as "51.5, -0.12" does not parse as a latitude/longitude pair, so valid points are misread or rejected. Parsing should not depend on the machine's locale. Second, when no column name clearly means latitude or longitude, the fallback maps columns named like "x" to latitude and "y" to longitude. That is backwards, because x is easting or longitude and y is northing or latitude, so those imports come out swapped. Both should produce correct coordinates.

The check that decides whether split text is in latitude-then-longitude order needs at least two parts. It calls double.TryParse on values[0] and values[1] with no culture given, so it uses the current culture. Under a culture with a comma decimal separator, "51.5" either fails to parse or parses to the wrong value. When it fails, the method returns false and, as the comment says, the text goes to the swapped-order branch. Parsing only makes sense under one fixed convention, so I pass NumberStyles.Float and CultureInfo.InvariantCulture. NumberStyles.Float allows a leading sign, a decimal point and an exponent, but not thousands separators, and that is the right fit for coordinates. The range checks (lat from -90 to 90, lng from -180 to 180) stay as they are. Other TryParse or Parse calls in this file, and probably in ParsePoint, still need a look for the same culture dependence. This fix only covers this check.

In the column guessing, the code first tries the name regexes. If neither latitude nor longitude matches, it falls back to looser rules. Latitude takes a name containing "lat", then one ending in 'x', then one starting with "x". Longitude takes "lng", then "long", then names ending or starting with 'y'. The x/y mapping is inverted. I swap only that part, so latitude gets the y rules and longitude gets the x rules, and I keep the "lat", "lng" and "long" priorities first. I also fix the comment to match. The exception thrown when both fields are still null is unchanged.

One edge case remains. A single column can be picked for both sides, for example a name that starts with "x" and ends with "y". Swapping the rules changes which side wins but does not add a guard, and I am not adding one here.

Tests should cover three things. Parsing "51.5,-0.12" under a culture such as de-DE should give latitude-first order. Columns named "X" and "Y" with no other hints should map Y to latitude and X to longitude. A column containing "lat" should still win over one ending in 'y'.